The UI test for the repository integrity check never exercises "Save results" from the results window. It covers preview, ignore and print, but not the save path. That leaves a gap: when a user types a file name without an extension in the save dialog, the results should still be written with the results extension (.res). The check's options load files by that extension, so a missing extension makes the saved file unusable. The test should drive the save dialog, save under a name typed without its extension, and confirm the .res file exists.

The test runs the check through RunCheck with a callback that inspects the open forms. It fails on any MessageBoxForm. It closes the frmHtmlReportPreview after recording its title. On the frmIntegrityResults window it clicks ignore and print, records the list sizes, then closes the window. Nothing ever clicks saveResultsToolStripMenuItem, so the save path and its file-name handling go untested. What I want to pin down is that a name typed without an extension ends up as a file with the .res extension, because that is the extension the check's options use to load saved results.

Clicking the save item opens a file dialog. Under Mono this shows up as a form whose type name is "DialogForm". I can't close it or type into it through public API. Mono's dialog form keeps its FileDialog in a private "owner" field. FileDialog in turn holds private "fileNameComboBox" and "openSaveButton" fields. So I use reflection to set the combo box text and PerformClick the button. I need a System.Reflection using for that. This is brittle and tied to Mono's internals, but it exercises the real dialog flow, including how the typed name gets its extension. Stubbing the dialog would skip exactly the behaviour I care about.

The file dialog check has to come before the preview branch, as an if/else, because the callback is probably called for each new set of forms. The MessageBox check stays first, so any error raised while saving still fails the test with its message. For the target I use a unique name built from the temp path, "Results", and a GUID in "N" format, with no extension. That way no existing file gets in the way, and the name has no dot that could pass for an extension. I click save after print and before results.Close(), so the dialog is handled while the results window still exists.

After RunCheck, the test asserts that the typed name plus ".res" exists, then deletes it so nothing is left in the temp folder. If the dialog handling stops working, the assert fails rather than the test hanging silently. If the reflection field names are wrong, GetField returns null and the test fails with a NullReferenceException rather than hanging.